The circle effect on the keyboard comes out wrong. 005 hands AllDevice a percentage for the ring, but the value reaches the keyboard as a raw ring size. The ring should light in proportion: all eight steps at 100, and off at small percentages.

Right now Set_Style_Circle takes a byte it calls bSize and passes it straight to the keyboard's Circle method. The documentation describes that byte as the ring's size, with 0 turning it off. But 005 calls this with a percentage. The keyboard ring has eight steps, so any percentage above eight gets passed through unchanged as a ring size that is out of range. I'll rename the parameter to bPercentage so callers see what it means. Then I'll scale it to steps with integer arithmetic, bPercentage * 8 / 100, before calling Circle.

The arithmetic needs care. bPercentage * 8 is computed as an int, so 255 gives 2040 with no overflow. 100 maps to 8. Anything below 13 truncates to 0, which turns the ring off, and 13 gives 1. Values above 112 would produce more than eight steps, probably more than the keyboard accepts. I'll leave that to the caller and check whether clamping is wanted. The doc comment should state the mapping. The examples verb now calls Circle with 100, which pins the full ring. A test should check 100 → 8, 12 → 0 and 13 → 1.